Several test classes for the sticker/face manager UI each carry their own copy of the same small helpers. One fills in the group-name dialog and confirms it. Another reads out the captions of all tabs. Some tests don't use a helper at all and inline the dialog-filling lambda before clicking the add-group toolbar button. The copies are identical, so any change to how the dialog is driven or how tabs are read has to be made in several places. I want one shared way, kept with the existing `Ui` test driver, to name a group, add a group from the toolbar, and list tab captions. All existing tests should behave exactly as before.

Right now the group tests define a private static `Name(Form, string)`. It sets the `txt_GroupName` text box and clicks the dialog's `AcceptButton`. Next to it sits a private static `TabTexts(Ui)` that maps `ui.Tabs.TabPages` to their `Text`. The import/export test class has its own identical `TabTexts`. Two other test classes don't have `Name` at all; they inline the same "set `txt_GroupName`, PerformClick the accept button" lambda inside `ui.Then` and then call `ui.Click("TSB_ADD_GROUP")`. So there are two copies of tab reading, plus one named and several anonymous copies of dialog naming. The pair "queue a naming answer, then click TSB_ADD_GROUP" shows up again and again.

The natural home for all of this is the `Ui` driver. It already exposes `Tabs`, `Faces`, `Then`, `Click`, and a static `Control<T>(Form, string)` for finding dialog controls. I'll add a public static `Name(Form dialog, string name)` there, built on `Control<TextBox>`. I'm keeping it static and form-based rather than an instance method because callers use it inside `Then` callbacks that receive the dialog. I'll also add an instance `TabTexts()` next to the `Tabs` property, since it only reads from `Tabs`.

On top of those I'll add `AddGroup(string name)`, which does `Then(f => Name(f, name))` followed by `Click("TSB_ADD_GROUP")`. It is tied to the toolbar button on purpose. One test adds its group through `ts_Add_GROUP` instead, and the duplicate/empty-name test chains several `Then` calls with message-box answers in between. Those can't collapse into `AddGroup`, so they should call `Ui.Name` directly. I considered giving `AddGroup` a parameter for the button name. For now only `TSB_ADD_GROUP` repeats, so a fixed button keeps the call sites short, and the other cases stay explicit.

The ordering matters. `Then` queues a handler that runs when the modal dialog appears, so the handler has to be registered before `Click` opens the dialog. `AddGroup` preserves that order. In the rename test the lambda also captures the prefilled text before calling `Name`. That stays a hand-written `Then` with `Ui.Name` inside, because it needs to read the box before overwriting it. The delete-group tests answer a different confirmation dialog with their own lambda; those are unrelated to naming and stay as they are.

Beyond the `Ui` class, the call sites need updating. In the group tests, `Name(...)` becomes `Ui.Name(...)`, `TabTexts(ui)` becomes `ui.TabTexts()`, and both private helpers are deleted. Toolbar add pairs become `ui.AddGroup`. In the import/export tests the private `TabTexts` goes, and its assertions switch to the instance method. The two other classes with inline lambdas switch to `AddGroup("甲")`. After that, I should check that no other test file still defines or calls a local `TabTexts` or `Name`, or the build will break.

This is a pure test refactor, so the existing assertions are the specification. The tab captions after add, rename, delete, and import must stay the same, for example "默认", "新组" and the imported "custom_faces". The same goes for the validation messages "分组名称不能为空！" and "分组名称已存在！" and the selected-tab checks. If every test still passes unchanged, the shared helpers drive the dialog the same way the copies did. No new test is needed, though the rename test still implicitly checks that `Ui.Name` works on the edit path as well as the add path.